Lens and sequence CSV files are written with dot decimals, but loading them only works when the machine's culture also uses a dot. Under a culture such as German, values like 1.5 or 0.01 are misread or rejected. Separately, a skew ray that crosses the base sphere of an aspheric surface but passes over the asphere's rim should come back as a failure promptly rather than never returning. Both should be fixed and covered by the aspheric skew test so they stay fixed.

Right now Skew.LensLoad and Sequence.FileLoad call double.Parse without a format provider, so they follow CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so a file entry of "0.01" does not parse as 0.01, even though our files always use dots. I plan to parse with CultureInfo.InvariantCulture everywhere, since the file format is fixed and does not depend on the user's locale. While in these loaders I also want the StreamReader in a using declaration. FileLoad should skip any line that does not have exactly nine fields instead of failing on short rows. The No column is parsed as an int with no decimal point, so I leave it as it is.

The second issue is in the aspheric iteration in Skew.Trace. When a ray hits the base sphere but misses the asphere, the normal components can turn into NaN. The guard `Math.Abs(nrm) < 1e-10` is false for NaN, so the loop probably keeps going with nonsense values. I want NaN caught by the same branch, so the result is set to Cause.Failure and returned. I keep the existing near-zero test as well.

For the test, I load asphere.csv and biconvex.csv with CurrentCulture switched to de-DE. I check that A is 0.01 and that the first surface's Refractive is 1.5, and I restore the old culture in a finally block. For the miss case I trace a ray from (-10,0,0) at 40 degrees. At r = 20 that ray is at about x = 13.8 while the surface is at about 24. I run the trace on Task.Run with a 10-second WaitAsync so a hang shows up as a timeout rather than a stuck test run. Then I assert the result is Cause.Failure, which means the test method becomes async Task.